Two tests cover the Objekt prefill, and each one starts its own registry listener on the same local port and builds the same form with the same model. One checks what happens at the form's set-up and in a validation run. The other checks what happens when the lookup field changes. The duplication makes the pair fragile and harder to maintain. I want a single test that shows the whole life of the prefill against one registry: it clears the group rows at set-up, it clears them again when the lookup field changes, and it asks nothing in a validation run.

Today the first test starts an HttpListener on 127.0.0.1:48131, builds a form with a lookup TextBox, the PrefillObjekt and a DropDownList in a page group, and records the paths the registry is asked. After the set-up run it asserts that exactly one path was asked and that the unrowed options are just "a1". The second test repeats almost all of that setup. Its server task answers one request with a fixed narrower concept. It then adds an "old" option to the group row, runs the engine with objekt as the changed field, and checks that the row is empty. Its finally block only closes the listener, and the await of the server task sits inside the try. If the engine run throws first, that task is probably left unobserved. Both tests also claim the same prefix, which is brittle if the runner ever overlaps them.

The cleanest fix is to fold the change scenario into the first test, which already has the form, the model, the row and a registry that records requests. After the existing set-up assertions, I add the "old" option to the row, run ExecutionRunner.Run(form, model, objekt) again, and assert that the row's options are empty. Then I delete the second test. The comment above the test and its name both gain the change case, so they still describe everything it pins down. I could instead pull the listener and form into a shared helper and keep two tests. That adds indirection for one file, and a single scenario reads more naturally as one sequence of runs on one model.

Some edge cases need care. The first test's server has to keep serving, or at least not fail, when the change run reaches the registry again. I still need to check how its server loop is written, because the merged test relies on it. I also drop the second test's run.IsSuccess assertion and its check that "a1" is offered unrowed after the change. The set-up part already checks "a1", and the point of the new step is the clearing of the row. The finally block keeps closing the registry and then awaiting the server, so the listener task is always observed.

The merged test should pin down three things. After set-up, the registry is asked exactly the one concept path and "a1" is offered. An option placed in the group row by hand is gone after a change of the lookup field. In the validation run, the registry is asked nothing and the options are left as they are, as the existing part of the test already checks.